The access module's holiday detail view still builds its own panel type, which is separate from the holiday list used in Attendance. Access should show the shared Attendance holiday list instead, so that holidays are shown and maintained in one place and behave the same in both modules.

Right now this class keeps a field PanelAccessHolidayDetail typed as pnlHoliday and lazily creates a new pnlHoliday when the holiday view is opened. A nearby comment says the holiday panel is the only one given an argument there. I want Access to use Attendance.pnlHolidayList. That means switching both the field type and the lazy construction to that type, while keeping the null check that reuses one instance. The sibling class that builds fHoliday, and whose ShowPanel takes a pHol parameter, has to switch to the same type, or the panel instances cannot be passed between them.

I am assuming Attendance.pnlHolidayList offers a ShowPanel overload with a bool argument, since the sibling class calls fHoliday.ShowPanel(false). That assumption still needs a check, along with whether anything else in the project references pnlHoliday. If nothing does, the old panel can probably be retired. A test should open the holiday node from the Access tree and confirm that the Attendance list appears and that a second open reuses the same instance.